Removing words from the custom user dictionary does not last. When a user undoes "Add" in the spell check dialog, or deletes words in the dictionary editor and presses OK, the words stay in the default custom dictionary file, and probably come back the next time the dictionary is loaded. Removed words should leave both the in-memory list and the default file, so the checker flags them again. Words added in the editor should be written to that file in its existing encoding. Words that come from the other registered custom dictionary files should be left in those files.

The custom dictionary class keeps a wordList built from several custom dictionary files listed in the registry, and only one of them, at defaultCustomDicPath, is where the user's own changes belong. AddWord already writes to that file. RemoveWord and SaveList are not overridden here, so they probably fall back to base behaviour that never touches the file. The dialog's Undo of Add and the editor's OK therefore change nothing on disk. I want both to update the default file as well as wordList.

I'll put the disk work in one private helper that takes a list of words to drop and a list of words to append. It reads the file in its own encoding through GetFileEncoding, keeps every line that is not a removed word, appends the new words, and writes the file back in the same encoding. If there is no default file, it returns false. Rewriting from the file's own lines is better than dumping the whole wordList into it, because that would copy words from other files such as Other.dic into the default one. RemoveWord removes every copy of the word from wordList, not just the first, and the helper drops every matching line. SaveList works out which words left the list and which are new, replaces wordList with the given list in its order, and passes those two sets to the helper. A word from another file that the user deletes leaves the in-memory list, but that other file is not touched. An IOException during the rewrite is caught, and the method still returns true, the same as AddWord does.

The test should register two files, one as Custom.dic and one as Other.dic. It should undo a word and check ReadAll, the exact lines of the default file, and that the checker flags the word again. Then it should call SaveList after deleting one word from each file and adding one word. It should check the saved order, the rewritten lines, that Unicode encoding is kept, that Other.dic still holds its word, and that the deleted word is flagged again.